When calculating a model, a failure while building a network's supermatrices, or while taking the limit of a supermatrix, leaves the model's supermatrix list replaced by a half-built one from the aborted run. The model's previous supermatrices should stay intact after such a failure, so later views and calculations don't work from partial data.

The method keeps the model's current list in previousSuperSuperMatrix, swaps _model.SuperMatricesOfNetworks for the list it builds during the run, and puts the saved list back only just before the normal return. Two exits skip that. The catch around building each network's supermatrices shows a message box and returns null. The catch around the limit step throws a general Exception that replaces the original one. Both leave the model holding the partial list, and the comment above the swap already admits this. The fix is to restore the saved list in each catch before it leaves.

I could wrap the whole run in try/finally. But the normal path restores at a specific point before returning, and there may be other return-null paths I haven't traced. So I'm keeping the change local to these two catches and rewording the comment to name exactly the two paths that now restore. Other early returns still need a look. Tests should force an exception in each step and check that the model's list is the same list reference as before the call. The null return and the rethrown message should not change.